The window-startup test only checks that the four status bar labels don't still read "toolStripStatusLabel". A label showing the wrong text at open would still pass. The test should pin the exact texts the status bar shows when the window first opens. Separately, the test that restores saved functions should also check that the restored meter's description comes back.

Today the startup test loops over tslSerialNumber, tslConnectionState, tslSamplingWindow and tslFundFreq inside a UI-thread block and asserts only that none of them still contains the designer's placeholder text. That is weak. Any non-default string passes, and by the time the assertion runs the labels may already have been updated, so it isn't really testing the state at open. I'd rather have the fixture capture every item's text on the status strip right after the window becomes visible, joined with "|", and assert the whole string: "S/N: 9063-0001|Unconnected|Sampling Window Whole Cycle|Fundamental Frequency 60.00". This covers every item in order, not just four named labels. It also avoids racing later updates. The snapshot has to be read through Ui so it runs on the form's thread.

In the load/restore test, the existing checks stop at the meter being active, the function count and the mode index. I'll also assert that M(1, 1).Description reads "Line 2 Q" after restoring, again read on the UI thread, so a restore that brings back the functions but leaves the label stale is caught.